The agreement form's private state uses meaningless field names such as apl, apf, apm, aph, api, apj and apk, together with helpers like apw, ibt, ibw and a nested class alc. Comments have to explain what each one holds ("apf, the ID"), and that makes the save, edit and reload paths hard to follow or review. The fields and helpers should get names that say what they mean: the agreement ID, the success-event delegate, the remark-change suppression flag, and so on. Behaviour must stay exactly the same. This is a readability cleanup with no functional change.

This file holds the save and edit paths of the agreement form. Its state lives in fields declared elsewhere in the same partial class. The Successfull event's add and remove accessors combine into apl, and the raiser copies apl to a local before invoking it. SetData stores the loaded agreement's ID in apf. uc_Change builds the AGREEMENT from apf and then reloads with SetData(apf). The add path sets apk to true after Updated(). A reader has to cross-reference the declarations, or trust comments like "uc_Change instead reuses apf, the ID loaded by SetData", to know what any of these mean.

The fix is a pure rename across every part of the partial class. Renaming only in this file would not compile, so the declarations and all the other uses have to move together. The names follow what each field already does. apl is the backing delegate of the Successfull event, so it becomes _successfull. apf becomes _agreementID. apk is documented elsewhere as making teComRemark_TextChanged return early, so it becomes _skipRemarkChanged. In the other parts of the class, apm becomes _priceType, aph becomes _creditLimit, api becomes _customerDiscount and apj becomes _overdueDebt. The helpers apw, ibt and ibw become RefreshCreditLeft, FormatLineLookups and ResetLineGrid, and alc becomes CornerNotice.

I could add properties or restructure the event around a standard EventHandler, but that would widen the change and risk behaviour drift. Field-level renames keep the IL semantics identical. The synchronized add and remove accessors stay as they are, and so does the copy-to-local pattern in the raiser. I keep the spelling _successfull to match the existing event name and delegate type, SuccessfullEvenhandler, rather than fixing the typo piecemeal.

Comments that mention the old names have to be updated in the same pass. Otherwise they point at identifiers that no longer exist. Two comments here mention apf, one in the add path and one before the reload in uc_Change. Another part of the class has a comment on apk in the line-edit handler, and a doc comment on the payment-term handler refers to apw. I still need a search for any remaining references, for example in the designer file or in reflection or string-based wiring, and I expect there are none for private fields.

There are a few edge cases to think about. The rename must not collide with existing members; _lineEditState already uses the underscore style, and none of the new names seem to clash. Event wiring done by name inside the designer would break silently. That is probably not an issue for these private helpers, but it is worth checking when I search.

For verification, the build succeeding is the main guard. Beyond that, a smoke test should cover four flows. Adding an agreement should still insert a new header with a fresh Guid. Editing should update by the loaded ID and reload by that ID. Changing the customer should still compute the remaining credit and flag a negative value. Subscribing to and raising the Successfull event should still call the handlers.